The pipe request and response header code spells out the header layout as bare numbers: the 12-byte length and the offsets of the magic, version, command and size fields. The header constants already describe that layout. If the header ever changes, these numbers would drift apart. The header-length comment also wrongly calls it a "get log command size". Separately, when the response's command byte cannot be parsed, the parser reports it as SetDebugMode, which misrepresents an unrecognised reply as a real command. The header handling should have one source of truth. Unparseable commands should read as unknown. Wire bytes must stay the same.

Right now `PipeRequestData.GetBytes` sizes its buffer as `12 + DataSize`. It writes the magic at 0, the version at 2, the command byte at 4, the size at 8 and the payload at 12, all as literals. `PipeResponseData` reads the magic and version from literal offsets 0 and 2, but it already uses `HEADERINDEX_COMMAND` for the command byte. `PipeDefinition` declares `HEADER_LENGTH` and the `HEADERINDEX_*` offsets right next to the magic and version constants. So the layout is written down twice, and only one copy is used consistently. The magic and version constants also carry redundant `(ushort)` casts on literals that already fit. The comment on `HEADER_LENGTH` describes it as a get-log command size, when it is the shared header size for requests and responses.

My approach is to replace each literal with the matching `PipeDefinition` constant, including the data-size index, which is probably declared beside the others. Every value stays numerically identical, so the serialised bytes do not change. That matters more than anything else here, because the service on the other end of the pipe is not changing. I am not touching byte order. The request's data size is still copied in host order, as the existing comment notes. Changing that would alter what goes on the wire, and it is a separate question from this tidy-up.

The response fallback is the one behavioural change. `Enum.TryParse` is handed `buffer[HEADERINDEX_COMMAND].ToString()`, which is always a numeric string. As the comment says, TryParse accepts any numeric value, so in practice the fallback never runs. Even so, defaulting to `SetDebugMode` is wrong in principle: a caller switching on `Command` would treat an unparseable reply as a debug-mode reply. I would rather fall back to a neutral value. If `CommandId` does not already carry an `Unknown` member, it needs one, and I should check that its numeric value does not collide with any real command code. I also need to look at whether any switch over `CommandId` elsewhere should handle it.

Other files should follow suit so that the layout really lives in one place. `PipeHandle` writes the disconnect header with a literal 12 and the request with `12 + DataSize`. It allocates a 12-byte read buffer, compares the magic against `0x4b4e` and reads the size at offset 8. All of these map directly onto the constants, and `HEADER_MAGICID` is 19278, which is 0x4b4e, so the magic check is unchanged. Its class summary also claims the size field is big-endian everywhere, which only holds for replies, so that wording should be corrected.

A test should pin the serialised form. For a given command and payload, `GetBytes` should return `HEADER_LENGTH + DataSize` bytes. The magic should sit at offset 0, the version at 2 and the command byte at 4, the size at the data-size index, and the payload from offset 12. The output should match byte for byte what the literal-based code produced. On the parsing side, a buffer carrying the big-endian magic, version and a known command byte should round-trip to the same `MagicId`, `Version` and `Command` values.